The guild screen is out of reach. The friend panel has a Guild button, but pressing it opens nothing. Behind it, neither "my guild" (the chat) nor the guild list is usable. A player who has done a rebirth and has the gems should be able to do all of the following:

- open the guild screen and see the ranked guild list;
- search for a guild by name;
- create a guild from a name field;
- apply to a guild, cancel the application, and open a guild's details;
- move between the list and their own guild's chat, then type and send messages there.

Until this works, the guild feature cannot be played or tested at all.

Today the scene setup ends by wiring the mail screen: the send button and the receiver field's change handler. Nothing in it touches `GuildControl`. So the Guild button on the friend panel opens nothing. The `MyGuild` and `GuildList` objects also have no `GuildChat` or `GuildListPanel` behaviour on them, so their fields stay empty and no input or button reaches the game's handlers. The game code for guilds exists; the scene just never connects it.

I'll follow the same pattern the rest of this setup uses. `Opens` ties the Guild button to the `GuildControl` object. I add `GuildChat` to `MyGuild` and `GuildListPanel` to `GuildList`, and `Fill` each of them. Their `UIInput`s get `EventDelegate`s for submit and change, the way the mail receiver field does: chat input, search, and the create-name field. I add entries to the shared tables rather than special-casing in code:
- The create and details panels go into the same list as the other popups such as `PXInit.offlineAlert`.
- `GuildChat.myInput` carries a `BoxCollider` in `Carry`, which it probably needs to take clicks.

For switching between the chat and the list, I could use two `Opens` calls. But that would leave both screens up at once. A pair of `ButtonRadioSwitchPanel`s sharing one group matches how one view is meant to replace the other: the chat's `GuildListButton` and the list's `backButton`.

Some objects have to sit in the right place to show and hide correctly:
- `createName` must be under `createPanel`, so the name field only appears once Create is pressed.
- The details labels (header, level, guild master, member count, weekly, motto) must sit under `detailsPanel`.
- Both popups need a `CloseButton` with `CloseParentBG`.
- The list's panel needs a clip region so rows are visible; I'll give `baseClipRegion` 600 by 450.

For the row template: the join button calls `ApplytoJoin`, and the row itself is blanked and made clickable to `ShowDetails`. The create, back, cancel-application and join buttons get their own name as sprite name. That way the screen's state, meaning which of Create or Cancel shows, can be read and checked.

Wiring this up exposes two faults in the game code that need fixing alongside it.

- `GuildChat` starts a 3.6-second poll every time it opens. The poll also reschedules itself while the component is enabled. Closing and reopening the guild screen would therefore stack polls, and a closed chat would keep polling. It needs a flag so that a reopening continues the running poll instead of starting another. The poll should go on only while the object is active in the hierarchy.
- In `GuildListPanel.OnGetMoney`, an error shows the notice but leaves the Loading overlay up. It has to hide Loading first.

The tests should pin the player-visible flow:
- Opening the screen shows a first-ranked row.
- Creating a guild with enough gems takes the fee, 60 down to 10, and shows the chat greeting.
- Sent messages survive closing and reopening the screen.
- Searching "sheep" finds the new guild with one member.
- Back is offered from the list.

They should also pin the refusals:
- no rebirth gives notice 22005_0;
- too few gems gives "cannotAfford";
- a blank name does nothing and keeps the gems.

Beyond that:
- Applying swaps Join for Cancel, and cancelling restores Create and leaves `guildID` at 0.
- A lost session before the fee gives "Connection failed" with the overlay gone.
- A message from another device is polled into the open chat, and polling stops once the chat is closed.